When a project folder is opened, the program has no way to make that project's data.db the current business database. Users should be able to switch projects and have the application read and write the new project's database.

Near the end of this class there is a helper that builds the SysTemplate.mdb path under the main config's "ini" folder. Nothing here points the program at a project's own business database. The need is a static entry point that takes a project directory and records data.db inside it as the current database. I plan to keep it in the exe config's appSettings under the key BusinessDbPath, so the choice survives a restart. The method returns false for a null or empty directory. Otherwise it removes any existing key before adding the new one, because Add would otherwise append the new value to the old one, separated by a comma. It then saves with ConfigurationSaveMode.Modified and refreshes the appSettings section so later reads in the same run see the new path.

The method does not check that data.db exists. Callers probably need to handle that, and they still need a look. A test should set the path for a directory and confirm ConfigurationManager.AppSettings["BusinessDbPath"] returns the combined path. It should also confirm that a second call replaces the first value and that an empty input returns false without changing the setting.